In unit upgrade, item materials picked in quantities greater than one count only once toward the possible experience. A later pass over the item materials reads the unit material list instead of the item list. Experience previews and item handling should reflect the items and counts actually selected.

Right now, the experience estimate adds `pInfo.m_Tbl.nExp` once per item entry and ignores `m_nCnt`. So stacking five of one item previews the same gain as one. Further down, the block guarded by `MsgBox.bShow == false` loops over `m_MaterialUnitList` and calls `User.GetItem` with a unit serial. The comment there even admits it isn't the item list used for the cost. That lookup probably returns null or the wrong item, so the real item materials get skipped.

I'll multiply the table experience by the entry's count. I'll also point the second loop at `m_MaterialItemList`, bounded by its own `Count`, and fetch each item via `m_nSerial`. I'm leaving the `eCount.Unit` cap and the null/`IsValid` skip unchanged. A test should check that selecting several of one item scales possible experience by the count, and that the second pass visits every selected item entry.